The hand-conversion panel's counters and status labels have misleading names. The field that holds the total number of hand blocks is called a skipped count. The field for hands that came back unconverted is called an error count. The labels that display these values are named after something other than what they show. The same is true of the parameters of the status and progress update methods. Reading or changing this code means tracing every value by hand. Please give these names that say what each holds and shows, without changing what the user sees.

At the start of each conversion pass, the converter adds every block's count to `skippedCount`, before any block is tried. The comment says it is counted whatever the outcome. So the field is really the total hand count, not a count of skipped hands. `errorCount` goes up only in the branch that logs "HAND WAS NOT CONVERTED, ERROR!". That is a hand that came back unconverted without throwing. Thrown exceptions go to `failedCount` instead. Both conversion paths use these fields the same way. Both also pass all four counters to `UpdateStatusLabels` after each hand and again in the later anonymizing step, where `convertedCount` is decremented.

The names get worse further along. `UpdateStatusLabels` takes parameters called cashCount, tournamentCount, processedCount and skippedCount. The callers pass the total, failed, converted and error counts into them. Inside the method, each value goes to a label whose name doesn't match: the failed count goes to `convertedLabel`, the total to `statusLabel`, the converted count to `failedLabel`, and the error count to `headerLabel`. A comment even apologises for this. `UpdateProgressLabels` has the same problem for files. Nothing here is wrong at runtime. The cost is entirely in reading the code.

I want a pure rename. The code could also suggest re-routing values so that the old label names become true. That would change which on-screen label shows which number, and the point is to keep what the user sees the same. So I'll rename the fields, labels and parameters to match their contents:
- `skippedCount` becomes `handCount`, and `errorCount` becomes `unconvertedCount`.
- The four status labels become `handCountLabel`, `failedHandsLabel`, `convertedHandsLabel` and `unconvertedHandsLabel`. Each keeps the value it already receives.
- The progress labels and their parameters become fileCount, failedFiles and processedFiles.
- A few buttons and an icon get names that match their role.

After this, the apology comments can go.

The same rename has to reach everywhere these identifiers are used. That includes the field declarations and both counter-reset blocks. It also includes the summary comment describing the file result codes, which still talks about num and num2. The designer initialisation code is probably affected too, since it creates the labels and buttons and lays them out. It needs checking so the controls keep their position and text. I'll leave the percentage calculation in `UpdateProgressLabels` as it is apart from the parameter names.

The part the compiler won't catch is the tests. They read private counters by reflection, using string names such as "errorCount". A missed rename there compiles fine and only fails when the test runs. Anything else that looks up these fields or controls by string needs the same search.

The tests should pin down that, after converting a file, `convertedCount`, `unconvertedCount` and `failedCount` hold the same values as before under their new names. For example, a file with one good hand and one unconverted hand should give one converted and one unconverted. It would also help to check that `handCount` equals the number of blocks found, whatever the outcomes. That confirms the renamed field still counts before conversion rather than only successes.